In the update check, the JSON payload sent to the check-update endpoint sits in a local called `ver`. That name reads as if it holds only the version string, which misleads readers. Rename it so it clearly describes the serialized request body, with no change in behavior.

Right now the update check serializes an anonymous object with hardware, machine_id and version (taken from AppInfo.RepoCode, cfg.MachineId and AppInfo.Version) into a string called `ver`. It wraps that string in a UTF-8 application/json StringContent and posts it to AppInfo.CheckUpdateUrl. The string is the whole request body, not a version, so the name invites confusion, especially next to AppInfo.Version in the same expression. I'll rename it to `body` and update its one use in the StringContent constructor.

Nothing else changes: the same fields are serialized, the same content type and encoding are used, the HTTP status check stays, and so does the ReadFromJsonAsync<CheckResp> parse. This is purely local, so no callers are affected. It fits with the other readability renames going in alongside it, such as the serializer options field in IngestClient. A test only needs to confirm that the posted JSON is unchanged.